The enemy controller and the tutorial manager build constant vectors by hand in several places. They write out all-ones or all-zero literals such as new Vector2(1, 1), new Vector3(0, 0, 0) and new Vector3(1f, 1f, 1f), where Unity already provides named constants. This makes the intent harder to read at a glance and is inconsistent across scripts. The code should use the standard named constants for these values, with no change to gameplay, AI timing, gun setup or the tutorial arrow's orientation.

In EnemeyController, the AI-level block computes MinMaxCoverTime, MinMaxStartAming and MinMaxWaitBackCover. Each one subtracts new Vector2(1, 1) times an AILevel-based factor from a base range. InitGun resets the local Euler angles of the spawned main and secondary guns with new Vector3(0, 0, 0). In TutorialManager, the arrow scale starts as new Vector3(1f,1f,1f) and then has x or y flipped to -1 depending on the scenario. None of this is wrong. The literals just hide that these are the unit and zero vectors, and Vector2.one, Vector3.zero and Vector3.one say so directly.

The swap is exact. Vector2.one is (1, 1), Vector3.zero is (0, 0, 0) and Vector3.one is (1, 1, 1). The arithmetic keeps its order. Vector2.one * (AILevel + 1f) / 2f multiplies first and then divides, just as before, so the ranges stay identical. In the tutorial, Vector3.one is a struct property that returns a fresh copy. That means assigning scale.x = -1 on the local variable is still legal, and it does not touch a shared static. I keep the base vectors such as new Vector2(8, 10) as they are, because they have no named equivalent.

Nothing else needs to change. A check should confirm that the three MinMax ranges match the old values for a few AILevel settings. It should also confirm that both spawned guns end up with zero local rotation. Finally, it should confirm that the tutorial arrow still flips correctly for every combination of rightOrLeftArrow and upOrDownArrow.